When the monitor connects to an interface that is also a DCC command station, it does nothing with RailCom-plus. RailCom-plus answers from the node go unhandled, decoders are never unbound, pinged or bound, and nothing shows the traffic. The monitor should run RailCom-plus against such an interface by itself and log what happens, so users can see decoder discovery working.

Today the main form's message dispatch has cases for booster and vendor answers, but MSG_BM_RCPLUS and MSG_CS_RCPLUS_ACK fall through unhandled. The handler class t_RCPlusHandler already exists. Its bind overloads, though, emit "MSG_CS_PLUS", which is not the RailCom-plus command name. I correct that to "MSG_CS_RCPLUS", though the form resolves the name to a message number only when the message number passed with it is 0, and these overloads pass 104.

I add a partial MainForm file. It wires the handler's NewMessage, NewMessageList and TxtMessage events to a send-and-log helper, adds a "RailCom+" tab, and drives TimerAction from a one-second timer. From the constructor I call InitRCPlus after the booster table setup. In the node-added path I call RCPlusStart(bn). That start only applies when adr1 is 0 and the node has the DCC-driving class bit, so only the interface itself qualifies. It asks for the TID and starts with the unbind step. MSG_BM_RCPLUS goes to HandleMSG_BM_RCPLUS with the first two payload bytes split off. The ACK is logged, and an RC_TID answer stores the new TID. Binding looks decoders up in the user device list, so that list has to be read first. Tests should pin the GET_TID request going out on start, and the dispatch of both messages.